In this power-transfer test, when the General Request arrives outside its window after the control error packet, the timing failure is lost: the End_of_Charge value check that follows overwrites the verdict, so a correct value can turn the test into a pass. Also, when the tester sends no consecutive requests, the test crashes into its error handler instead of checking the request it already found during renegotiation. Timing failures should remain in the final result, and the value check should still run when there are no consecutive requests.

Right now, when Illegal_pkt's dStartTime is not strictly between actualCE.dStartTime + 2 and + 8, Verify_DR_pkt is marked FailFinal. A little later the End_of_Charge value is read from Illegal_pkt's decoded elements and checked against 0x31. The comment there says that result overwrites the window verdict, so a late or early request with a correct value ends up passing. On top of that, if consecMsgs is empty, Illegal_pkt is set to null, and reading iMsgElements throws into the catch. That becomes an error, not a real verdict.

For the timing branch I'll record TestResult.FAIL instead of FailFinal. My intent is that the later value check leaves a failure standing, so a correct value cannot hide a bad window. I still need to confirm in UpdateTestResult that a later PassFinal does not replace FAIL, and that FAIL still shows up as a failure in the final report. If it doesn't work that way, the helper is what needs changing, not this call site. For the empty case, I'd rather not skip the value check or special-case null. Instead I fall back to the General Request in phase_2, fetched with GetExpectedPacketfromPhase using MsgType.SinglePkt_General_Request and index 1. That is the same request whose timing was just judged, so it is the natural reference for the value and for T-terminate. The comments get updated to match.

The fallback can still return nothing if phase_2 has no such packet. That case should be checked. Tests should cover four cases: a request outside the window with a correct 0x31 value ends as a failure; a request inside the window with the correct value passes; zero consecutive requests no longer lands in the catch; and the value check then uses the renegotiation-phase request.